The turret AI reports an integrity failure whenever it has a valid target but something blocks its line of fire. In that case the turret should simply hold its attack and keep running normally. A blocked shot is ordinary gameplay and should not be treated as an error.

Right now, once the target, pending, ready and locked conditions pass, the code resets attackGuardCounter to 0. It then calls IsLineOfFireBlocked(attackRange) directly inside the if, and starts AttackRoutine only when the line is clear. After that it checks attackGuardCounter<1 with no condition and calls IntegrityGuard.Fail(). The counter is probably raised by something on the attack path. So when the line is blocked, nothing raises it, it stays at 0, and the check fails even though skipping the attack was correct. The comment above the check assumes the branch always runs, and that assumption is wrong.

I'll store the result of IsLineOfFireBlocked in a local, lineBlocked. I'll use it both to decide whether to start the attack and to gate the check, which becomes !lineBlocked && attackGuardCounter<1. Calling IsLineOfFireBlocked a second time is the wrong fix. It is probably a physics query, so it may cost something, and it could give a different answer between the two calls and make the check inconsistent. Raising the counter in an else branch would also work, but it would blur what the counter stands for. I'll update the comment to match.

Tests should cover three cases:
- Line blocked: no attack starts and Fail is not called.
- Line clear: the attack starts and Fail is not called.
- Line clear but the counter is never raised: Fail is still called.